CyroTra's topology query reports geometry kinds from the engine's geometry flags that the ElroNia geometry-type enum cannot express. Examples are surfaces of revolution, composite, split, reflected and iso-parametric curves, ephemeral (derived) geometries, and geometry evaluated later. These kinds need their own values so the query can name them and does not misreport or fail on them.

Today the enum in OblaLio.ElroNia stops at GeomEdgeExternalCurve = 20, after GeomEdgeFacetedCurve and GeomEdgeNoGeometryCurve. CyroTra's topology query (035) takes its kinds from the engine's geometry flags. Those flags include revolve, composite, split, reflect, iso-parametric, the ephemeral skin, swept, loft, surface, intersections and contact-region kinds, and evaluate-later. None of these has a member, so the query code cannot refer to them. I am using the names the engine uses, including the EPHEMERAL_INTERSECTONS spelling. This matches how the companion enums are being extended for CyroTra.

I am appending them as 21 through 32 rather than aliasing existing members. None of them means the same as an existing edge or surface kind, and appending leaves values 0–20 unchanged for anything that stores or compares them. Any switch over this enum that has a default branch still needs a look, because these values are new to it. A test should pin the numeric values 21–32 and check that 0–20 are unchanged.